The Guppy trailing CBL stop has two problems. On the last bar of the range it works over, a new high (for longs) or a new low (for shorts) trails the stop to a countback value that was never calculated. That bar can get a wrong level and a wrong exit decision. The stop also never reports its levels. The current and next loss levels in the exit info come back exactly as they were passed in, while the fixed CBL stop fills them in. Callers that show or use those levels get nothing meaningful. Both sides should be correct on every bar up to the exit bar, and the levels should be reported the way the fixed CBL stop reports them.

The stop fills laCBL by calling CDevPivots.CalculateCountback with lEntryRec as the start and tExitInfo.nExitBar - lEntryRec as the count. The comment above laCBL says the same: it is filled from lEntryRec for nExitBar - lEntryRec bars. That covers lEntryRec up to nExitBar - 1 only. The trailing loop, though, runs from lEntryRec + 1 through tExitInfo.nExitBar inclusive. When the last bar makes a new extreme, the stop moves to laCBL(nExitBar). That slot was never written, so it probably still holds the default from the Dim. For a long, that can drag the level to zero and stop the exit from firing. For a short, the high test against that level behaves just as wrongly. The short branch has the identical count, so both calls need the fix.

The count is off by one. The cleanest repair is to pass nExitBar - lEntryRec + 1, so the fill matches the loop's inclusive bound. I could shorten the loop instead, but that would stop testing the exit bar's own low or high, which is the bar that matters most. I could also guard the read of laCBL, but that only hides the gap. laCBL is sized to oDP.NumRec, so the extra element stays in range as long as nExitBar is a valid record. I'll also reword the comment so it states the fill runs from lEntryRec through nExitBar. One edge case gets better too: when nExitBar equals lEntryRec, the old count was zero and laCBL(lEntryRec), which seeds both levels, was never filled. Now it is filled with a count of one.

The second problem is reporting. The loop keeps lfCurrentLevel and lfNextLevel locally. The only fields it writes to tExitInfo are nExitBar, nSigExit and bActive, and only when the stop is hit, so fCurrentLossLevel and fNextLossLevel stay as the caller passed them. The fixed CBL stop writes its levels into tExitInfo bar by bar, and this stop should behave the same way. I'll set both fields once right after the starting levels are seeded, so the case where the loop never runs still reports them. Then I'll write them again inside the loop, right after lfCurrentLevel = lfNextLevel and before the trigger test. That way, when the stop is hit, the reported levels are the ones that triggered it. When it isn't hit, they are the levels as of nExitBar. The long and short branches get the same treatment, and the existing comment about which fields are written needs updating to say the levels are now written on every bar.

Nothing in the signature changes, so callers shouldn't need edits. It is still worth checking that no caller relies on fCurrentLossLevel coming back untouched.

Tests should cover these cases. A long trade whose final bar sets a new high should get that bar's real countback level, not a zero. The mirror case on the short side should do the same. A trade with the entry bar equal to the exit bar should get seeded levels. The reported fCurrentLossLevel and fNextLossLevel should equal the triggering level when the stop is hit, and the last level when it isn't.